Several classes, including the daily quests manager and the frames recorder, carry XML summary comments that restate their behaviour in prose. These can drift from the code and mislead readers. The wanted outcome is that these classes no longer carry such prose summaries, consistently across the affected files.

Right now DailyQuestsManager has a class summary. It says a slot holds a quest until its reward is taken, then waits SecondsBetweenQuests for a new one, and that quests are drawn without repeats until all have been given. The DailyQuestsModels property has a note saying it yields one model per slot, with null while a slot waits. FramesRecorder has a similar summary about keeping recent camera frames. None of this affects behaviour. The prose simply repeats what the code should say for itself, and it can fall out of step when the logic changes.

I could rewrite the comments after checking each claim against the code. But the aim is consistency across these classes, so I am removing them in every affected file rather than keeping some. The code itself stays as it is. MaxDailyQuestsCount and the DailyQuestsModels getter are untouched, so callers still have to handle null entries. Nothing runtime needs a test. I still need to confirm the build has no missing-XML-doc warnings configured as errors, and whether any generated documentation depended on these summaries.